Several display layouts in this file still build their field lists through an older way of looking up schema fields and the record key. One view layout decides which field is the key by comparing against a GUID name borrowed from the billing-account-address view, even when the view it fills is a different one. The archive-history list looks up each field through a general item accessor. These layouts should identify the key through the shared record-key definition and fetch field descriptors through the schema's dedicated field lookup, the same way the other display files do. The screens must keep showing the same fields, hidden and locked as before.

Two places in this file need attention. The first is a loop over tempRecord.ViewFields that calls Fill__SingleField for every view field. It decides read-only and visibility by comparing fld.PermName with BillingAccountAddressView.Fields.GUID: the GUID field becomes read-only through FillReadOnlyBooleanToEnum and hidden through FillVisibleBooleanToEnum, and every other field stays editable and visible. The second is the archive-history list layout. It calls tempRecord.Item with each Cairs.Common.Schema.ArchiveHistory.Fields constant, from GUID through Status, and passes the result to Fill__SingleField. Every field there is ForExistingRecords, and only GUID is hidden.

The key comparison in the first loop depends on a constant that belongs to one particular view. It works only because that constant probably holds the same text as every other GUID column name. That coupling is accidental. The shared key name, Unique.CoreBase.DataModelKey.Record.GUID, says what the test means: "is this the record's key field." Other display files make the same move away from BaseDBField.Fields.GUID, so this keeps the whole project on one definition of the key. If that shared constant holds a different string from the old per-view one, GUID would turn visible and editable on this screen. I still need to check that the two values match.

For the archive-history layout, the other display files swap the schema object's Item accessor for DBFieldItem when they fetch a field descriptor by name. One of them also iterates .All instead of a nested .DBFields, and the same one drops a With .ViewFields wrapper around ViewFieldItem calls. Together these suggest the schema base class now has distinct, explicitly named lookups for DB fields and view fields, and that Item is probably ambiguous, changed or on its way out. I could keep Item here, but that would leave this file alone in relying on it. DBFieldItem names exactly the kind of field Fill__SingleField needs, a DBField, so I'm using it for all ten calls. The arguments stay exactly as they are: the same field constants, ForExistingRecords, tempRecord.TableName, and the same visibility values.

I'm not changing how the fields are laid out. The order of the ten archive-history fields, the hidden GUID, and the TableName assignment on DisplayTable all stay the same. The view loop still assigns tempRecord.ViewName as the table name after the loop. I also want to check whether DBFieldItem throws or returns Nothing for an unknown name, compared with Item. If Item quietly returned Nothing and DBFieldItem throws, a misspelled constant would now fail at layout time rather than producing a broken row. That is acceptable, but worth knowing. I should also search the rest of this file for remaining Item lookups or per-view GUID constants used as the key test, since only these two spots are in scope right now.

There is one edge case in the view loop. A view whose key column has a PermName other than the shared GUID name would previously have been missed too, so this change does not make that worse. Still, the comparison is case-sensitive string equality, so the casing of the shared constant matters.

A test should build the display schema for the view layout and assert that the GUID column is hidden and read-only while every other column is visible and editable. It should also build the archive-history layout and check that it produces the same ten fields in the same order, with GUID hidden, the other nine visible, all of them ForExistingRecords, and the table name equal to the schema's TableName.